On the reservation screen, the introducer (紹介者) search button does nothing, so staff have to know the introducer's customer code and type it in. They want to find the customer by reading (読み) instead. Choosing a customer should fill in the code and the introducer name, exactly as typing the code does.

Today the introducer fields only react to keys. txtIntroducerCode_KeyUp and txtIntroducerCodeW_KeyUp pass the code box, the name box and the key event to IntroducerSet. IntroducerSet looks the code up in the customer master and puts that customer's name in as the introducer. If the code is not found, it tells the user and clears the code. btnIntroducerSearch sits on the form, but no handler is wired to it. I will add btnIntroducerSearch_Click and hook it up in the designer setup next to the other new button bindings. The handler opens fm_読み検索 with (false, ""). It gives up if the dialog is not OK or p_CusCode is empty. Otherwise it writes the code into whichever box is active. p_RsvScreenSize picks between the W (wide) layout and the normal layout.

I could look up the customer name directly in the handler. Instead I call IntroducerSet, so the lookup and the not-found handling stay in one place. It gets null as the key event, which fits the "called from code" case that its summary already mentions. I still need to confirm that IntroducerSet copes with a null KeyEventArgs and does not dereference it. A test should check that picking a customer fills both boxes on each screen size, and that cancelling the dialog leaves the existing values alone.